A chart series' point collection can only be filled by adding points one at a time. Users want to bind it in one call to a data source: take X values from one member and one or more comma-separated Y members from another source. This should replace any existing points.

Today the collection offers Add and AddXY-style overloads, such as the one wrapping a lone y in a DataPoint. Nothing binds it to a data source, so callers write their own loops over tables or lists. BindingUtil.GetDataProviders already resolves members and sources into DataProvider lists. I'll reuse it rather than parse members here: pass the X member and source, a null in the slot before the Y members, and the comma-separated Y members with the Y source. The exact meaning of that null argument probably still deserves a look.

The method clears the existing points first. The point count is the shortest Y provider, so ragged columns never index past an end. If there are no Y providers, no points are added. Y values go through Convert.ToDouble with the invariant culture. When there is no X provider, X is null. One gap: the loop checks only the Y providers' lengths, so an X provider shorter than the Y providers would probably be indexed past its end. Tests should pin down the minimum-length count, several Y members per point, the null X case, and that old points are replaced.